The XML save helpers use cryptic method names, wl on the reader and wq on the writer. Every save and load routine calls them, so the persistence code is hard to read and review. The calls should say plainly that they read or write a keyed value, with no change to what gets stored or loaded.

Today ScoreData.ReadFields pulls Owner, GameID and Score through TinyXmlReader.wl, and WriteFields emits the same keys through TinyXmlWriter.wq. The names give no hint of direction or purpose. Reading code that mixes wl and wq means remembering which is which. I'll rename them to Read and Write on the reader and writer types. That keeps the out-parameter and bool-return shape, so ScoreData still captures the bool in b for Owner.

The rename has to reach every caller at once, or the build breaks. That covers the face and gender records, the score records, the score dictionary, the player profile fields and AchievementManager, including its indexed keys like "bWTD" plus i. The keys themselves stay untouched, so existing save files stay readable. A round-trip test should confirm this: write a ScoreData, read it back, and check that owner, gameId and score match. Another should check that an old file with these keys still loads.